The math and level helpers in Module1 take and return pointers to types called `bo` and `cn`. These names say nothing about what they hold. In fact `bo` is a three-float vector, used for points, centres, positions and rotations, and `cn` is a 4x4 float matrix, used for projections and translations. Code that reads `cn*` or `bo*` cannot be checked at a glance. I want these helpers, and the shadow-light and PSSM code that use them, to refer to the vector and matrix types by clear names, in the style of `irr.core`. No behaviour should change.

Today `Vector3RotateXZBy`, `Vector3RotateXYBy`, `Vector3RotateYZBy`, `MatrixSetTranslation`, `MatrixBuildProjectionPerspectiveFovLH` and `LevelManagerSetPositionAndRotation` take `bo*` or `cn*`. Every body casts the argument straight to `float*` and works with raw indices. The math never depends on the type name. Each rotation reads and writes two of the three components and leaves the third unchanged. `MatrixSetTranslation` writes only slots 12 to 14. The projection builder fills a 16-float matrix. The shadow and PSSM code treats each matrix as 64 bytes, and `Matrix_AssignScalar` loops over 16 floats. So `bo` is plainly a float 3-vector and `cn` a 4x4 float matrix. The names are the only problem.

I could change the signatures to `float*` to match what the bodies already do. That would throw away the little type safety these pointers give. I could also map to System.Numerics types, but their layout and the pointer-offset casts elsewhere, such as `(byte*)light + 120` and `(byte*)utils + vCurrent * 64 + 112`, would then need re-checking. Renaming to `vector3df` and `matrix4` keeps the same memory shape. It also fits the `irr.core` namespace the matrix type already lives in, so callers read naturally.

This must be one consistent rename, not a local edit. The declarations of the two types need renaming. `ShadowLight_GetProjectionMatrix`, `ShadowLight_UpdateProjectionMatrix`, `Matrix_BuildProjectionOrthoLH`, `PSSMUtils_GetViewMatrix`, `PSSMUtils_GetProjectionMatrix` and `Matrix_AssignScalar` in the other partial of Module1 need updating too. Any remaining `bo` or `cn` use elsewhere probably also needs a look. A leftover would simply fail to compile, so the build is the main guard. I must not touch offsets or sizes, because the new types have to keep exactly the old layout.

A test should mainly confirm that nothing moved. The perspective builder with near 1 and far 101 should still map z = 101 to depth 1. `MatrixSetTranslation` should still leave every slot except 12 to 14 unchanged. Each rotation should still leave its out-of-plane axis untouched. `LevelManagerSetPositionAndRotation` should still write three floats each at offsets 256 and 268 before setting byte 284.